Issue 42 covers two faults. First, when the local cache is turned off, the Spread MBP window leaves Gain/Loss and MTM Position blank and logs "Exception in MTMcalculation". Those figures should be worked out from the order server's positions instead. Second, index updates for the menu bar that come from the feed off the main window's thread are written straight from the feed thread, at least under Mono. They should be handed to the main window's thread. Both need tests so they do not regress.

Spread MBP's MTM calculation builds an intraday position request and always sends it through MdiTrading.m_FlipBooster.GetIntraDayPosition. With the cache off (m_bEnableBooster false), that call probably has nothing behind it to answer. The calculation then throws and the cells stay empty. The fix is to pick the source from m_bEnableBooster and fall back to MdiTrading.ltOMSService.getUserPosition, cast to ReportResponse, so the rest of the code reads the response the same way. I find a second place with the same unconditional booster call. It also blocks the UI thread waiting for positions, and it gets the same choice so the two stay consistent. The test opens Spread MBP for NCDEX 7001 with the session's cache off and reads the fgcValues grid. Row 8, columns 1 and 4, should parse as numbers (0.0 each). A blank cell would fail double.Parse, so this catches the blank cells.

For the index, IndexMdi.DoUpdate asks txtValue.InvokeRequired and then txtPercent.InvokeRequired to decide whether to re-post itself. Those text boxes are hidden and never get a handle. Under Mono, a control without a handle answers false, so the update runs on the feed thread and touches the labels there. I'd rather ask FrmMdi, the main window, which does have a handle. That also folds the two branches into one, with BeginInvoke on the form. The doc comment should say why the form is asked and not the text boxes.

The test builds an IndexMdi from fresh labels and the main window's txtValue and txtPercent. The session's windows live on their own thread, so it first asserts session.Mdi.InvokeRequired. It then feeds a NIFTY quote and checks that the value label is still empty right after the call. That proves no write happened on the calling thread.